The touch handler for the cookie tiles uses generic local names such as `position`, `component`, `component2` and `flag`. They say nothing about what each variable holds. In the press-handling branch in particular, `flag` hides the fact that it records whether a cookie move went through. The rest of the game controller code follows a prefix-typed naming convention, and the touch class should match it so maintainers can read the touch and drag logic at a glance. Gameplay, tutorial blocking and drag behavior must stay exactly as they are.

The touch class has three handlers that each open with the same tutorial guard. When `TutorialControl` is in use and showing, the handler projects the tile's world position through the game controller's 3D camera to a screen point. It casts a ray from that point through the UI camera against the "UI" layer and returns early if it hits a collider named "Col". That screen point is stored in a local called `position`. The name is misleading because it sits right next to `transform.position`, which is a world-space value while the local is screen-space. I'll call it `v3Screen`, which follows the Vector3 prefix convention used elsewhere, for example `v3Scale` in the controller.

The drag branches fetch `BM_cCookie` into `component`, and in the second branch into `component2`. They then compare the cookie's `iRow`/`iCol` against `m_ArriDragOriginCkTch`. The two branches sit in separate `if` blocks, so each local is scoped to its own block. That means both can be named `cCookie` without a conflict, and the "2" suffix goes away. The same rename applies where the item-state check compares the origin to this cookie before calling `BM_PressItemBlock`.

The most useful rename is `flag`. It starts as true. When `m_iTouchTypeCkTch` is 1 it takes the result of `BM_Process_MoveCookie`, and otherwise it is set to false. If it is false and `m_iItemState` is 0, the code re-arms touch type 1 from the drag origin. That makes it a "did the move happen" value, so `bMoved` reads correctly in the condition `!bMoved && m_iItemState == 0`. `raycastHit` is already descriptive and I'll leave it alone.

I considered going further. I could cache `GetComponent<BM_cCookie>()`, since the code still calls it repeatedly inline for the `BM_Process_MoveCookie` arguments and the tile-guide comparisons. I could also pull the repeated tutorial raycast guard into a helper. Both would change the structure, and a helper would add a new member. This pass is meant to be a pure naming cleanup matching the other controller files, where names like `___stageIdx`, `__gameManager` and `obj` are being turned into prefixed names in the same way. So I'll keep the method bodies structurally identical and touch only local declarations and their uses.

The edge cases are purely about shadowing and scope. The new names must not collide with fields on `BM_cTouch` or `MonoBehaviour`; `cCookie`, `v3Screen` and `bMoved` probably don't, but I'll confirm with a compile. Each renamed local has to be replaced at every use. Missing one in the long `if` conditions would bind to nothing and fail to compile, which is easy to catch. A silent change of meaning would only happen if an outer name with the same identifier existed. The three handlers are separate methods, so reusing `v3Screen` in each is fine.

Nothing outside this file depends on local variable names, so no callers need to change. There's no new behavior for a test to cover. The things to pin down are that tutorial blocking still suppresses touches over a "Col" UI collider, that dragging onto a different cell still calls `BM_Process_MoveCookie` with the origin and target row/col, and that a failed press-move with item state 0 still re-arms touch type 1 at the drag origin. A quick play-through of tap, drag and item-use in a stage, plus the tutorial, should show identical behavior.